The mailing-list stored procedure wrappers in the Mcsp class no longer compile. The check for whether a domain already has a mailing list for a given account (in any letter case) is split across the file. It starts inside the "select all" method's parameter list and ends after another method. Both methods need to be whole and usable again.

Right now McMailingListSelectAll's parameter list, after connection and dmId, runs straight into a stray doc-comment fragment ("Mailing lists (McMailingList)"). After that comes a nested "public partial class Mcsp {" and the full header of McMailingListExistAccount. The method with the mlId parameter further down then never closes its brace. Right after its ExecuteNonQuery call sit the orphaned tail ", account );" and "return Convert.ToInt32(command.ExecuteScalar()) > 0;", which belong to no method. The file cannot parse, so nothing in this partial class builds.

The fix is to take the misplaced header, class line and comment fragment out of McMailingListSelectAll. That leaves the method with just connection and dmId, with its existing body. Then I rebuild McMailingListExistAccount as its own member after the mlId method. It keeps the same attributes, the [SqlParameter(64)] account parameter and the body. That body calls SqlCommandGenerator.GenerateCommand with connection, null, dmId and account, and returns whether the scalar is above zero. Putting the method after the last method fits the file better than keeping a second nested partial class declaration. I still need to check how the generator derives the procedure name from the method. I also need to confirm the "any case" comparison lives in the stored procedure. A test should confirm the project compiles and that McMailingListExistAccount returns true only when the procedure reports a positive count, including for an account that differs only in case.